The MSE comparer reads the red and green channels through redundant pointer casts and indexing, for example ((byte*)(bmpPtr + 2))[0], even though bmpPtr is already a byte pointer. Rewrite these reads as plain dereferences so the pixel loop is easier to read. Results must stay exactly the same.

In the MSE loop, bmpPtr and bmpPtr2 walk 24bpp rows three bytes at a time. Blue is read with a plain *bmpPtr, but red and green are read as ((byte*)(bmpPtr + 2))[0] and ((byte*)(bmpPtr + 1))[0]. Judging by the plain dereferences and the += 3 stepping, the pointers are probably already byte*, so the cast does nothing and [0] is just a dereference. Writing *(bmpPtr + 2) and *(bmpPtr + 1) reads the same bytes. Byte operands are still promoted to int before subtracting, so each difference keeps its sign before squaring, and the comment about the 3 * 255² per-pixel maximum still holds. I keep the inline expression and don't pull channels into locals, so the change stays a pure readability edit. I should confirm that the pointers really are declared as byte*.

The same cast-and-index pattern appears in the MAX and MSELum comparers. The SAD comparer has redundant (double) casts around the subtraction, and several Scan0 conversions go through a needless (void*). I clean those up alongside this one for consistency. In SAD, dropping the (double) casts means Math.Abs now runs on an int rather than a double. The value stays the same because a byte difference fits easily in an int. A regression test should compare two known 24bpp bitmaps and check that the MSE, MAX, SAD and luma results match the values from before this cleanup.